The test teardown leaves data files behind in the program's startup folder. When the set-up runs, per-sensor .wdf files are written beside the executable, and nothing removes them afterwards. Later test runs and the working folder end up littered with stale sensor data. The teardown should remove these files.

The teardown currently stops the simulated device process and clears WIFITH_SERIAL_DIR. It then deletes the temporary directory and the test database file, and resets outerwin.dbfile to "wifith.mdb". The files the program writes next to itself in Application.StartupPath are never touched: blsensor.wdf, and probably one sensorN.wdf for each registered sensor. These stay around and can leak into the next run.

I'll do the cleanup before the database file is deleted, because that is the point where I can still ask the sensors table for its ids with Sql("select sensorid from sensors"). I split the result on newlines, skip blank lines and trim each id, then delete sensor<id>.wdf for each one. That is more precise than a wildcard delete of *.wdf beside the executable, which might remove unrelated files. I only do this when blsensor.wdf exists, which I take as the sign that the program wrote its data files. File.Delete does not throw for a missing file, so sensors without a file are fine. It is worth checking whether blsensor.wdf itself should also go. A test should confirm that the startup folder has no sensor*.wdf files after teardown.